After blocking, reactivating or updating a customer, the admin area redirects back to the customer list with a route value called newTrip, which means nothing to that list. The redirect should carry a value the customer list actually understands, so the admin lands on the intended view.

Three actions in this controller, BlockCustomer, ReactivateCustomer and the update path at the end (the fallback after the Redirect(url) branch), redirect to ViewCustomer with newTrip = false. The name newTrip is unclear and probably is not a parameter ViewCustomer reads. If so, it only ends up as a stray query string entry and the list falls back to its default. Other admin controllers have the same problem with ViewVender and ViewStaff, using NotActive, isSuccess, IsActive, IsCome, Box and isActive. I am settling on one name, active, everywhere rather than renaming each action's parameter to match its caller.

Here I only rename the key and keep false in all three places. Whether reactivation should land on the inactive list still needs a look. I also need to confirm that ViewCustomer binds a bool named active. A test should check that each redirect's route values contain active = false and no newTrip.